Double-clicking a row header in the patch grid does nothing under Mono, because Mono only raises the double-click event for cells. Users expect a row-header double-click to send or select the patch, as the settings say, on every platform, as it does on Windows.

The grid is a DataGridView subclass that already handles drag and drop through HitTest. It relies on the framework to raise RowHeaderMouseDoubleClick, and under Mono that never happens for headers. So the main form's handler for sending or selecting a patch is never reached there. I want the grid to raise the event itself, but only when the framework has not. Otherwise Windows users would get the action twice.

My plan is to clear a flag before calling the base OnMouseDoubleClick and to set it in an override of OnRowHeaderMouseDoubleClick. After the base call, I hit-test the mouse position. If the flag is still clear and the hit type is RowHeader, I raise the event myself with column index -1 and the hit row. Clicks on cells or column headers fall through unchanged. A test should call the form's grid_RowHeaderMouseDoubleClick handler with a row-header event. It should check both setting paths: the program change sent on the right channel, and the patch landing in the temporary area.